This form's code in the Cespiti namespace no longer builds against the updated version of the shared UI and data framework. That framework now spells its message-box buttons and results, its data-type values and its filter operators differently. Until the form uses the new names, the asset screens cannot compile. Users then lose the default-category prompt and the browser filters on accounts, cost sub-centres and projects. The form should build again and behave as it does today: the same prompt, and each browser still restricted to the same rows.

Today the form uses the old framework spellings. The immobilisation-account prompt calls ClientCommand.ShowUserMessage with UserMessageButton.YESNO and checks the result against UserMessageResult.YES. If the user says yes, Entity.ImpostaCategoriaDefault is set. Every browser filter builds a DataParameter from a DataType and an Operator. ContoImmobilizzazioni filters on CaratteristicheConto using DataType.ENUM and Operator.EQUAL. SottocentroDiCosto and Commessa use DataType.STRING with Operator.EQUAL, and add their filter only when the cost centre or project is not blank. The account validity filter uses DataType.DATETIME with Operator.GREATEREQUAL and Operator.EQUAL against null, joined by the ForceWherePattern "(DataFineValidita OR DataFineValiditaNulla)".

The cause is an upstream rename in the framework, and other modules are moving the same way. In Produzione, OkCancel becomes OKCancel and TempTableColumnIsSelected.Yes/No become Selected/Unselected. Another Cespiti card moves from LongString and EQ to String and Equal, and already uses Date. So the fix is to move this file to the current names: YesNo and Yes for the prompt; String, Date and Equal, plus GreatEqual for the lower bound on the end date. A local alias or compatibility shim would only hide the drift and fall apart at the next rename. Adopting the framework's own names keeps this file in line with its siblings.

The one point that is more than spelling is the enum-typed parameter. The framework no longer seems to offer an ENUM data type, so the CaratteristicheConto filter must pick the closest fit. I expect the column stores the enum as an integer, so DataType.Int with Pellarex.Enum.CaratteristicheConto.CONTO as the value is the natural choice. I still need to check that the framework turns the enum value into its underlying integer and does not send its name. In the same way, DATETIME becomes Date, which is what the sibling card already uses for the same ANAPianoConti filter. I want to confirm that Date does not drop anything the FineValidita comparison needs. The current UserContext.Current.DataApplicazione should compare the same way as before, inclusive at the boundary. The null-equality parameter should still be read as "no end date" under the OR pattern.

Nothing else in this file should need to move. The message text, the parameter names that ForceWherePattern refers to, the table names and the blank-value guards all stay as they are. Other files across the solution use the renamed members too. A full build is the quickest way to find the rest, and any consumer that still uses an old spelling will fail to compile.

For tests, the main check is that the project builds. Beyond that, I would pin down the behaviour. Answering yes to the category prompt should set ImpostaCategoriaDefault, and answering no should leave it unset. The account browser should list only rows whose CaratteristicheConto is CONTO. The sub-centre and project browsers should add no filter when the parent value is blank, and filter by exact match when it is set. The validity browser should include accounts whose end date is equal to or after the application date, as well as accounts with no end date, and leave out those that expired earlier.